Across the popup classes, local variables carry vague or misleading names. In the shop popup, the two panel labels are called txt1 and txt2, which gives no hint that one shows the life item and the other the freeze-time item. Give these locals descriptive names so the code reads clearly to the next person. On-screen behaviour must stay exactly the same.

In ShopPopup's setup, the code takes the tk2dTextMesh under Panel1/Text and fills it with Localization.res.ShopLife. It takes the one under Panel2/Text and fills it with ShopFreezeTime, upper-casing both before calling Commit. The locals holding them are txt1 and txt2. Those names only repeat the panel numbers, so a reader has to read the assigned string to learn which label is which. I am renaming them lifeText and freezeTimeText, after the content each one shows. I am not naming them after the panel, because the panel names are just as opaque.

This is a pure rename. The lookups, strings, ToUpper calls, Commit calls, and the DisplayUpdate call that follows all stay the same. These locals live only inside this method, so nothing outside depends on the names. The same cleanup goes across the other popups, with names like helperSprite, targetScoreText, scoreText and message. It needs no new test beyond checking that the project still compiles and the shop labels still appear.